The Cox report test harness in CrossOverCoxTests builds a report without running the title-setting step. Its output therefore lacks the titles a real report has. It may also depend on ruler numbering left over from earlier tests. I want the harness output to match what a normal Cox report run produces, so that comparisons against expected output mean something.

The harness puts the builder together by reflection. It sets _sections, initializes the title ruler on a fresh HeType document, resets the document, stores it in _document, and then calls the private methods InitializeRulers, WriteReport and WriteTermTable in that order before refreshing the page display. SetTitles is not in that sequence, so the generated report probably has empty or default titles. Also, nothing resets ReportSettings.RulerCounter, which is shared state. Its value can carry over from an earlier test, and any ruler numbering in the output then depends on the order the tests run in.

I'll put SetTitles into the reflected call list right after InitializeRulers and before WriteReport, which is probably the order the real build path uses; I still need to check that against CoxReportBuilder. I'll set RulerCounter to 0 before ResetDocument, in case the reset or the calls after it read the counter. Running the whole real build method instead would pull in printing or file side effects, so I'll stay with the explicit call list. A test should check that the titles appear in the output and that ruler numbering starts from zero regardless of which tests ran first.